When a scene is cleared and rebuilt, the old replay-kit toggle stays subscribed to the static level, player and endless events and to the ReplayKit callbacks. A later level start then still changes the destroyed toggle's record object. Destroyed toggles should stop reacting to these events, so tests and reloads don't act on stale objects.

Today the test setup hides the leak. Each time it builds a scene it uses reflection to null every non-public static delegate field on EventManager, PermissionsManager and ISN_ReplayKit. That wipes out subscribers from the old scene, but it also hides the fact that UIReplayKitToggle never unsubscribes. In the real game nothing clears those fields, so a torn-down toggle keeps receiving OnLevelStatusChanged and the other events. The proper fix is in the component: give UIReplayKitToggle an OnDestroy that removes its three EventManager handlers and its three ISN_ReplayKit handlers. I would rather do that than keep the reflection reset, which only fixes tests. Once the component cleans up after itself, the reset and the System.Reflection using can go. I still need to check that scene clearing really calls OnDestroy on these components, and whether PermissionsManager subscribers need the same cleanup.

The test should prove the fix by behaviour. It builds an iOS scene and keeps its replayKit toggle. Then it builds a second scene and calls SetLevelStatus(LevelEvent.Start). Finally it asserts that the old toggle's m_recordObj is still inactive. MomentsRecorder.SaveRecording changes alongside this: its callbacks are now set only after the PreProcessing and isSaving guards. A call that gets rejected therefore no longer redirects the callbacks of a save that is already running.